This file in the UC_Dynamic namespace has several `using` directives that it no longer needs. The same clutter shows up in many files across the solution. The stale imports should be gone so each file lists only what it uses, which keeps dependencies honest and the code easier to read.

Right now the file imports UC_Dynamic.MainPage.ViewModel, UC_Window, GamingMonitor.TabPage.Config and GamingMonitor.MutilLanguage.TranslateControl. As far as I can judge, nothing in the body needs them. They are probably left over from earlier refactors. These directives don't change behaviour, but they suggest dependencies on modules that aren't really used, and they add noise. The same pattern runs through many files in the project, so I'm doing this as one cleanup pass rather than file by file.

I'm only deleting directives. Renaming or reorganising anything would mix a cosmetic cleanup with real changes. I'm keeping imports that look unused but may carry extension methods or XAML-related types, such as System.Windows.Media.Effects and Newtonsoft.Json.Linq, until I've checked them. The real check is that the solution still builds with no new errors. Each removed namespace still needs a look for extension methods or attribute types the compiler resolves implicitly. No behavioural test should change.